The parameter-mapping overlap test is unreliable. It enters two overlapping ranges and checks that the refusal message text appears among the captured dialogs, but that check depends on timing and on a localized string. The test should reliably show that the overlapping range is refused.

Right now the callback passed to Click fills in the ParameterMappingDlg synchronously. It enters the ranges 1–4 "S" and 3–6 "L", presses butAdd for each, then presses OK. Adding the second range raises a message box. Because everything runs inside the callback, that box probably comes up before the watchdog's tick is ready to dismiss it, so the modal can block or be missed. The assertion also matches on the OVERLAP_ERR resource text, which ties the test to the current wording.

I'll wrap the body in f.BeginInvoke so it runs after the watchdog's tick and the watchdog can close the message box. I'll replace the text match with a count: seen should hold exactly two entries, the mapping dialog and the refusal. A count pins down that exactly one dialog besides the mapping dialog occurs, with no extra or missing dialogs. The butSave step and disposal stay as they are.